In the Facebook login and friends-list code, two local variables exist only to hold a value that is used once right after: the OAuth access token, and each friend entry while its id is extracted. They add noise for readers, and the code should be tidied without changing behaviour.

After a successful OAuth result, the code copies `oauthResult.AccessToken` into `accessToken` and then passes that local straight to `LoginSucceded`. In the loop over `o["data"].Children()`, each `outdata` is assigned to `outobject`, and that alias is used only to read `["id"]`, which is stringified, stripped of quotes and added to `friendsList`. Neither local is reused, so both are pure indirection. I'll pass the property directly and index `outdata` directly.

I considered going further, for example replacing the quote-stripping with a typed value read or turning the loop into a LINQ projection. That would change how ids are produced and needs its own check, so I'm leaving it alone. The order around `LoginSucceded`, the HUD display and the pop, which the comment says matters, stays exactly the same. Nothing else in the file depends on the removed names. There is no behaviour change to test beyond the existing login and friends-fetch paths still working.